Career step ticks are credited based on whether a run counts as complete, not on what kind of run it was. Only solo runs should tick met ids, so that local and online rounds can't advance career progress. Those rounds should still hand out any missing step gear.

Right now the report builder passes r.met to CareerProgress.Apply only when r.kind equals RunSummary.Kind.Complete and met is non-null. Every other run gets an empty array. Ticks therefore follow completion, when they should follow the mode of play. The rule I want is that solo runs tick and local or online rounds don't. So the check becomes r.kind == RunKind.Solo. The comment above it needs the same wording. Apply is still called for every run, and that matters, because it is how missing step gear reaches the player, and rep.Earned takes its Dropped items.

RunKind as a standalone enum probably replaces the nested RunSummary.Kind. Every other place that reads r.kind or builds a RunSummary still needs a look. I keep the null guard on met.

A test should pin three things down. A solo run with met ids gets ticks. Local and online rounds get no ticks but still receive dropped step gear. A solo run with a null met produces no ticks.